The scene setup has no menus yet. There is no front menu showing score, progress and currency, no settings menu with sound and music switches, no leaderboards, no back button, no rate prompt and no cross-promo. Also, the player model is created with gravity enabled. The scene should come out complete and playable, with the player's body kept out of physics gravity while it jumps.

Today the scene setup calls BuildLevels and BuildChallenges and then FillUnsetFields. Nothing builds the menu part, so the main menu, settings, HUD currency panel and similar widgets are never wired. I'll add one call for the menus' part next to the others, before FillUnsetFields, so that any fields still unset get filled afterwards. The menus' part lives in its own partial file, as the other areas do. While in Model, I noticed the player's Rigidbody is only made kinematic. useGravity is left at its default, which I believe is on. The intent is that the jump moves the player, Death turns gravity on, and a revive turns it off again. So the model should start with gravity off explicitly rather than rely on the default. That keeps the revive and the initial state consistent.

The Death and revive code probably toggles useGravity, and I still need to check it. A test should pin down that a freshly built player model has isKinematic true and useGravity false. It should also check that the scene build produces the menus, for example that a MenuSettings exists and its SFX and Music mixer group settings are assigned.